In FaceAce, every grid gets the enlarged tiles meant only for small grids, so the full grid draws its tiles at twice the default size and probably overflows its layout. Only small grids should be upscaled; the full grid should keep the default tile size.

The tile-size check in FaceAce divides the cell count by _smallGridUpscale and compares the result to _answerTiles.Length. With 24 tiles and an upscale of 2, even the full grid gives 24 / 2 = 12, which is below 24, so every difficulty gets the doubled tile size. The comment about a 3x4 grid hides this, because it only checks a small case. The fix is to multiply instead: a grid is upscaled only when its cells times the upscale still fit within the tile count. Then a 3x3 grid (18) is upscaled and the full grid (48) is not. Reworking the threshold some other way would change which mid-size grids grow, so I keep the same upscale factor and only fix the comparison.

The test has to check both ends. At the starting difficulty, which is a 2x2 grid, _answerGrid.cellWidth should be larger than _defaultTileSize plus _defaultTilePadding. After moving to _config.maxLevel and calling setupTest again, which is probably the full grid, cellWidth should equal exactly that default cell size. This also shows that the size resets when the grid grows.